Several test classes in the LiveSupport test suite each carry their own private copies of two helpers: one that lists every nested control under a parent, and one that reads a non-public field by name through reflection. The copies have drifted apart. One searches base classes and names the missing field; another also accepts public fields; the rest do neither and fail with an unhelpful null error. I want one shared version of each, available to all test classes, behaving the same everywhere, so new tests don't paste yet another variant and a misspelled field name fails clearly.

This class, like the queue and editor test classes, defines its own static All and Field. All walks a control's Controls collection depth-first, yielding each child before its descendants. Field calls GetField with NonPublic and Instance on the object's runtime type only, then casts the value. The tests lean on both heavily. They find the single HtmlControl in the panel to read innerText from the document, find the MySupportPanel among the ChatTabGroup's descendants, pull private toolstrip items like detailsToolStripButton, ratingLabel and notetextButton, and even reach into MyApp.AppClient's _properties collection to blank LS_CustomDataName.

The copies are not identical. The queue tests write All with SelectMany and Concat instead of yield, but the order is the same pre-order walk. The editor tests' Field loops up the BaseType chain and throws MissingFieldException with the name. It probably needs to, because fields like editbox or viewBox may be declared on a base class. The forms tests' Field adds BindingFlags.Public. In this class a field looked up on the wrong type makes GetField return null, and the test dies with a NullReferenceException that says nothing about which name was wrong.

I'll move both helpers onto TestEnv, which every test class already uses for StartApp, StopApp, Pump and Visitor, and call TestEnv.All and TestEnv.Field at every site. The shared Field has to be the most permissive of the variants, or some call that works today will break. It should walk the type hierarchy, match both public and non-public instance fields, and throw a MissingFieldException naming the field when nothing matches. That is a superset of each copy, so every existing lookup still resolves to the same field. One risk is a public field on a derived type that shadows a private one of the same name further up. With the walk starting at the runtime type, the nearest declaration wins, which is what the editor tests already do. I don't expect clashes, but it's worth keeping in mind. The shared All should keep the pre-order, lazy enumeration, because predicates inside Pump re-run it on each pass and expect it to see controls added since the last one.

I'm not folding in the other local helpers. The queue tests' Call takes a Type and also searches static methods. The editor tests' Call is fixed to HtmlControl. FormsTests' Part<T> has its own recursive search. They differ in meaning, and merging them is a separate decision. The queue tests' Part<T> and this class's Html wrapper stay, now sitting on the shared All.

Besides the edits in this class, the queue, forms and editor test classes switch to the shared helpers and drop their copies. Any of them that no longer use System.Reflection or the generic collections namespace could lose those usings. I still need to check the files that aren't touched yet for more copies. Any class that keeps a local All or Field would just shadow the shared one quietly.

The existing suites are the main check. The panel tests for details, ratings, nudges, notes and co-browse, plus the queue, forms and editor tests, should pass unchanged after the calls are redirected. If I add anything, it would be a small test showing that TestEnv.Field finds a private field declared on a base class and throws MissingFieldException carrying the name for a bad one. Those are the two behaviors that used to depend on which copy a test happened to call.